Calls into ClientManager from the contacts screen carry redundant explicit (int) casts on contact IDs, which add noise and hide the real types involved. Tidy these call sites so the arguments pass straight through, matching the general cleanup of needless temporaries elsewhere, without changing behaviour.

The contact-deletion path and the contact-list loader both cast their IDs before handing them to ClientManager. DeleteContact gets AppInformation.ClientInformation.ContactIdHTK and _contactViewInfo.Id, and GetContactsList gets ContactIdHTK. If those properties are probably already int, the casts do nothing and only suggest a conversion that isn't happening. I'm dropping them rather than adding helpers or changing signatures, because the intent is a readability cleanup like the inlined returns in the login and dashboard code.

The edge case is the real types. If ContactIdHTK or Id were a nullable int or a long, the explicit cast would be doing real work (unwrapping or narrowing). Then removing it would either stop compiling or depend on an overload I still need to check in ClientManager. So I confirm the property types and the parameter types first. A test should pin down that deleting a contact and loading the list still send the same IDs.